In the animation update loop, the two per-player elapsed-time values are named timeA and timeB. The names don't say which one carries the locomotion speed scale, so the branch on player.Clip.IsLocomotion is easy to misread. The names should state what each duration means, and animation playback must behave exactly as it does now.

Right now the loop builds two TimeSpans from timeElapsed and playerPlaybackSpeed, truncated to whole milliseconds. timeA is the plain playback time. timeB is the same value also multiplied by speedScale. Locomotion clips get timeB passed by ref to player.Update, and every other clip gets timeA. The logic is correct, but a reader has to check the arithmetic to learn which value is which. The sibling camera code has the same problem with names like num and num2. I'm renaming these to playbackTime and speedScaledPlaybackTime so the name carries the meaning. Adding another comment instead would leave the opaque names in place.

This should be a pure rename. The expressions, the millisecond truncation, the ref passing, the IsLocomotion branch and the hasUpdated accumulation all stay the same, and no public surface changes. Both locals are scoped to the loop body, so the only things to update are their two declarations and two uses. Existing animation tests should pass unchanged. If I add one, it should check that a locomotion clip advances by the speed-scaled time and a non-locomotion clip advances by the unscaled time.